Saving a class is supposed to be refused when another class on the same day starts or ends at the same time. Today the check only catches an exact match of the full stored time, so a class saved on a different calendar date, or a few seconds apart, slips through even though it starts or ends at the same clock time. This happens both when adding a class and when editing one. Saving should reject any class whose start or end time of day is under a minute from another class's on that day, whatever date is stored.

Right now Save runs four Sterling queries, two for a new class keyed on App.selday and two for an edited one keyed on App.PublicCourse.Day. Each filters courses by day and then compares StartTime or EndTime against _starttime or _endtime with plain equality. That equality covers the whole DateTime: date, hours, minutes, seconds and ticks. The comments already admit this: only the time of day is meant to matter, but the date part is still compared as stored.

That is the cause. The Day field models the weekday, and StartTime and EndTime only exist to carry a clock time. But whatever date and seconds the picker or an earlier save left behind stay in the stored value. Two classes at 9:00 on the same weekday can carry different dates, or differ by a second, and then the equality never fires. So the ClassExisted and ClassExistedEnd messages never appear when they should.

I could normalise the values when they are stored, or compare TimeOfDay inside each query. Normalising does nothing for rows already in the database, and exact TimeOfDay equality still misses values a few seconds apart. DateTimeHelper already has GetDurationinMin, so I want each clash to mean that the minute difference between the two times is zero. I still need to check what that helper does. It should work on the time of day only and leave out the date. It should truncate to whole minutes, so that anything under a minute apart gives 0. And the order of its arguments should not change the result. If it wraps around midnight or returns a signed value, a zero test still holds, but I will confirm it before relying on it. The same replacement goes into all four queries, so add and edit behave the same way. The orderby and the day filters stay as they are.

The comments need to match: the note where an existing course is loaded for editing, the summary on Save, and the notes above the start and end queries. They should now say that the date is ignored and that a difference of under a minute counts as a clash. Overlapping classes with different start and end times are still accepted, and that part of the wording stays.

The test should pin down the case that used to slip through. It takes the existing class's start time, moves it back a day and adds a second, and tries to save a class starting then. The save should be refused with ClassExisted, formatted using that new time's short time string. The existing refusals for an identical start, an identical end and a bad time range should keep passing.